The installation counter in the main menu glitch sequence shows the wrong percentage. Each of the 99 steps adds 5%, so the label hits 100% at step 20 and keeps climbing to several hundred percent while the effect is still running. The counter should rise steadily over the whole sequence and reach exactly 100% on the final step. That way the on-screen progress matches the effect's real length. The same fix is wanted in the other installation sequences that count the same way.

In both 99-step loops in this file, the label text is built from (i + 1) * 5. The count is correct only if the loop runs 20 times, but it runs 99. From i = 20 onward it goes past 100% and ends far above it. The shake ramp already clamps, because Mathf.Lerp limits its factor i / 20f to 1, so both amounts hold at 100. The label has no such limit, and that is the visible bug. The comment above the second loop says sound 16 plays just before pass 16 shows 80%, which does not follow from the old formula, since it gives 85% for pass 16.

I could shorten the loops to 20 passes, but the loop count also drives the pacing. It sets the WaitForSeconds(4f / Mathf.Max(1, i)) delays, the number of PlaySE(9) ticks, and the i == 15 sound cue, so changing it would change the feel of the effect. Clamping the value with a maximum of 100 would leave the label stuck at 100% for most of the run. Instead I keep 99 steps and scale the count to the step total with (i + 1) * 100 / 99 in integer arithmetic. The first pass then shows 1%, pass 16 shows 17%, and i = 98 shows exactly 100%. I also need to update both comments: the first one should say the count tops out at i = 98, and the i == 15 note should say 17%.

The sibling sequences need the same treatment with their own step totals. A test should step i from 0 to 98 and check four things: the shown value never goes down, it never goes above 100, the last step reads 100, and i = 16 reads 17.